Recording an article action (such as a view or like) always fails for an existing article, with an error saying the article "already exists." Actions should be recorded against real articles and refused only when the article is missing, with an error that says it does not exist.

In SetArticleId I load the article with _articlesRepository.GetAsync(articleId) and then throw "{0}已经存在。" whenever the model is non-null and its Id differs from articleActions.ArticleId. At that point ArticleId is still Guid.Empty, so every article that is found differs from it. The check therefore rejects exactly the articles it should accept. It reads like a uniqueness check copied from elsewhere. There is nothing to compare against here, so I will not tweak the comparison. I will replace it with an existence check: throw a BusinessException with "{0}不存在。" when the model is null, and otherwise assign ArticleId and SiteId from the loaded article.

GetAsync probably throws on its own when the id is missing, so the null branch is mainly a guard. It also keeps the intent plain, and it means model is known to be non-null when SiteId is read. The test should insert an article, record an action for it, and assert that the action carries that article's id and site, and probably its channel too, as the test name suggests. It should also check that an unknown article id is refused.